The test helper that creates a room always picks the team-deathmatch mission, map and goal, so tests cannot set up a bomb-mission room. Match tests need to start bomb-mission matches as well. Existing callers should keep getting the team-deathmatch setup.

Today CreateRoom clicks createRoom and then three fixed paths: Button_Teamdeath, TeamDeathScroll/Map2, and GoalTeaDeath/Goal1. After that it types the title and password and presses Complete. Nothing lets a caller choose another mission. The match helper in the other test file now wants to pass a mode, where 1 means the bomb mission. So CreateRoom needs a mode parameter that picks Button_Bomb, BombScroll/Map1 and GoalRound/Goal0 instead.

I give the parameter a default of 0 so existing two-argument callers stay unchanged. I keep it an int rather than a new enum because StartMatch also passes an int. Any value other than 1 falls back to team deathmatch, which is acceptable for tests. The bomb mode's object paths are assumptions about the create dialog's hierarchy and still need checking. A test should pin down that a bomb-mode room reaches the waiting room and that a match can start in it.